The updater's startup code in the App class no longer compiles. The view models and the elevated-launch helpers it calls have had their parameter names and enum member names revised, and the App still uses the old ones. These are the constructor arguments of MainViewModel and BatchInstallViewModel, the ElevatedLaunchDecision cases, and the stale-run cleanup call. The App needs to match the current APIs so the updater builds again. Both the interactive path and the elevated batch path must keep working: refusals are still shown, relaunches still go through the protected copy, and every window still shuts the app down when it finishes.

The App builds its windows through named arguments. MainViewModel gets language: and onCompleted:. BatchInstallViewModel gets onCompleted: and refusalReason:. The elevated-launch switch tests ElevatedLaunchDecision.Refuse, RefuseUnprotectedLocation and RelaunchElevated. The stale-run cleanup passes only the runs root and a cutoff one day back. The other types have since renamed these things. Named arguments bind by name, so every one of the view model call sites now fails to resolve, and so do the old enum members.

I'm keeping the edit to renaming what the App passes and matches on. The behaviour stays exactly as it is. MainViewModel now takes initialLanguage and requestShutdown. BatchInstallViewModel takes requestClose and failureDetail. Each callback still calls Shutdown(exitCode: 0), and the refusal detail string still goes into the view model. I could switch to positional arguments to dodge future renames. I won't, because several parameters share types, like the language and the detail string, and named arguments guard against swapping them by accident.

In the switch, each old member maps to the new one that fits its branch's message. NotElevated goes with "administrator rights are required". UntrustedLocation goes with "the updater is not running from a protected folder". RelaunchFromProtectedCopy goes with the branch that calls RelaunchFromProtectedCopy. I need to check that the enum has no other new members that would quietly fall into default. CleanupStaleRuns now takes a keepDirectory argument. Before any new run folder exists there is nothing to protect, so passing null is correct here. I should confirm that null means "keep nothing" rather than something unexpected.

Tests should pin down that each decision value leads to its refusal message or to the relaunch. They should also check that stale runs older than the cutoff are removed when keepDirectory is null, and that both batch view model paths, the job path and the refusal path, call shutdown when they complete.